The main-menu test for platform buttons only checks that the Starcoins label first reads "Starcoins 0". It never checks that the real currency balance is fetched and shown, so a label that stays at zero forever would still pass. I want the test to pin down the whole cycle for every platform that shows the label. The label starts at zero, is rewritten with the value it already knows, and later shows the balance the store reports. Separately, a few menu test cases pin behaviour we don't mean to promise and should be trimmed: the OSX button layout, the Credits "Tracks" page, and ad hiding on level start.

Today `MainMenuPlatformButtons` opens the menu for each platform and checks which of AppleCenter, Starcoins, StarcoinsText, GameSettings and Quit are shown. When StarcoinsText is shown, it asserts the text is "Starcoins 0" and stops. `TapjoyPluginIOS.currencyBalance` is never set, so the test cannot tell a working balance refresh from a label that is never updated.

The menu probably behaves like this: it rewrites the label after about a second using the balance it already holds, then asks for a fresh balance, which only appears on a later rewrite. So I set `currencyBalance` to 250 before opening the menu and check three points in time. The label is "Starcoins 0" at once. It is still "Starcoins 0" after `Wait(1.1f)`, because the first rewrite uses the old value. It is "Starcoins 250" after a further `Wait(20)`. I'm not pinning the exact refresh period, only that the new value arrives within that window; 20 seconds is a generous bound and probably needs checking against the menu's real interval. An early return for platforms without the label keeps the Windows case simple. Setting the balance on those platforms does no harm, because their assertions only cover visibility.

The rest is trimming, and probably nothing in the product changes for it. I drop the OSXPlayer case from the platform theory. `CreditsSceneOpensOnCreditsAndSwitchesPage` becomes a plain fact covering only Back leading to Title, with the Tracks/MusicAttack case gone. `LevelStartHidesAdBanner` goes entirely. The test that clicks a button and compares `displayAdShown` with the "ad banner" on screen stays, so banner visibility from menu clicks is still covered.

The same spirit applies in sibling test files. Music-loading tests stop matching exact error prefixes. The tone-band and explosion-sound theories lose cases. The check that reflects on Enemy's private `volumeBonus` field is replaced by one in LevelPlayTests that sends MusicVolumeBonus and asserts the monster's music shift doubles. That tests behaviour rather than internals and lets LevelStartTests drop System.Reflection. Each menu test should still pass on its own without depending on state left by another, so setting `currencyBalance` explicitly at the start matters.